In the grid-size editor dialog, the row up and row down buttons misbehave when several adjacent rows are selected. Moving a block up puts the displaced row inside the block instead of after it. Moving a block down swaps only with the row just below the first selected row, which is itself part of the block. The whole selected block should move one place as a unit, keeping its order, and stay selected.

Both handlers already work out the first selected row and a count of selected rows, and both reselect the block one place up or down afterwards. The actual reordering of NewRows, though, is written as if only one row were selected. In BN_RowUp_Click the item above the block is taken out at row - 1 and reinserted at row. With count above 1 it lands inside the block, not after it. In BN_RowDown_Click the item taken is at row + 1, which belongs to the selection whenever count exceeds 1, so the block gets scrambled. The bounds check there tests row + 1 against NewRows.Count(), so a block touching the end still tries to move.

The fix is to move only the single neighbouring item across the block instead of shifting every selected row. Moving up, the item above is removed and reinserted at row + count - 1. After the removal that index is just past the block's new end. Moving down, the item at row + count is removed and inserted at row, and the guard becomes row + count >= NewRows.Count(). With count 1 this matches today's behaviour. The reselection calls already use count and need no change, and the doc comments should talk about the block, not the first selected row. A test should check that moving a block of two or three rows up and down keeps its order, blocks at either edge are left alone, and the selection follows the block.